The reports and start tests carry their own private workaround for Mono: before anything else they create a SOAP proxy and then use reflection to swap a private field in ConfigurationManager back to the application's configuration. This duplicates knowledge of framework internals in two test classes. The tests should run on the program's own handling of configuration and the principal, with no such test-side fix-up.

Today ReportsTests.UseWorker calls StartProxy each time, and StartProxy does its work once per run. StartProxy builds a RIAAReports.Reports proxy, then writes a new ClientConfigurationSystem into ConfigurationManager's non-public static configSystem field. StartTests has the same thing as KeepTheAppConfiguration, built on a RIAAPing.Ping proxy, and calls it from its constructor and from SignIn. The comments give the reason: under Mono the first SOAP proxy starts System.Web's runtime, which replaces the configuration system so appSettings come only from machine.config. The first use of 022's settings also creates its My.Application, which puts the Windows principal on the thread. I am deleting both helpers and their callers, so the tests use whatever the program itself does. Probably the program now deals with this where the proxies are made, and I still need to confirm that before I rely on it. Fixing it once in the program is better than keeping two private reflection hacks in step.

Ordering is the main risk. UseWorker still sets Thread.CurrentPrincipal to a GenericPrincipal wrapping a RIAAIdentity with UserKey, AgencyKey and DefaultLocationKey of 2. It no longer makes sure My.Application has run first, so I need to check that nothing later puts the Windows principal back over it. The tests should pin down that appSettings from the test assembly's config are still read after the first proxy exists. They should also check that the identity set in UseWorker, or by SignIn, is still the current principal when a report or ping runs.